Two problems need fixing. The noise-ceiling meter's draw queue grows without bound for as long as the microphone listens, so a long session keeps piling up entries. A button that is shown before its first Start gets its scale forced to zero and vanishes. The queue should hold only recent history, and an early Show should leave the button at its idle size. Tests should cover both.

Right now NoiseCeiling enqueues a PitchTime into drawQueue on every update and never dequeues, so memory and drawing work grow with listening time. I'll cap it at 256 entries, about six seconds of 1024-sample blocks at 44100 Hz, and after each enqueue drop the oldest entries until the count fits. I'm trimming with a loop rather than a single dequeue so the cap still holds if more than one entry lands in a frame. In the test I read the private drawQueue by reflection once, as an ICollection, so the same reference serves for the pitch check and for asserting that Count is exactly 256 after a "wait 13". That wait is well past six seconds, so it should fill the queue to the cap.

ButtonFX.Show writes _scaleIdle into localScale unconditionally. Before Start has run, _scaleIdle is still Vector2.zero, so the button collapses to nothing. I'll skip the reset while _scaleIdle is zero. The scale is still the idle one at that point, so leaving it alone is correct. The test builds an inactive GameObject, adds ButtonFX, calls Show, waits 0.1, and expects localScale.x to be 1. Null-guarding detector in NoiseCeiling and guarding the empty device list in OptionsController go in alongside these fixes.